On the radio stage (stage level 8), any plain collider on the Default layer that stands between the mouse and the radio's plug blocks the mouse's view. The mouse should see the plug past such objects and go for it, so stray scenery can't stall the stage.

In this file, the radio stage builds the plug's "View" child with a BoxCollider2D tagged "Plug", but never sets its layer. It stays on Default, the same layer as ordinary scenery. The mouse's box cast is fixed alongside this. It now gets an unlimited distance and a mask of every layer but Default, built from the layer's bit rather than its index. Once that holds, a plug view left on Default would be invisible to the mouse. So the view must move to a layer of its own.

I could let the mask include Default again, but that defeats the point: the mouse has to look past Default. Instead I give the view its own constant, layer 9, next to FoodLayer (8), with a short comment on why it exists. Layer 9 probably needs checking in the project's layer settings so that nothing else uses it. Anything else the mouse must see may also need to stay off Default; that is worth a look.

The test should put a plain collider, a "Crate" on Default, between the mouse and the plug at level 8. After a few seconds the mouse should have moved past x = -3.5 toward the plug.